The file-path wizard step handles an unreadable source file in two separate catch blocks, one for IOException and one for UnauthorizedAccessException, each with the same warning and return. Merge them into a single handler so the two can't drift apart. Users must keep seeing the same "can_not_read_data_from_file" warning, and the step must still refuse to continue.

Today the validation opens tbFilePath.Text with File.OpenRead and closes it right away, only to prove the file is readable. If that throws IOException or UnauthorizedAccessException, a catch shows the localized "can_not_read_data_from_file" warning with ParentForm.Text as caption and returns false. The two catch bodies are identical. If someone changes the message or adds logging, they have to remember to do it twice. I'll fold them into one catch on Exception with a filter that matches only those two types. Other exceptions, such as an ArgumentException from an empty path, still propagate as before. The comment also gets updated so it says which case raises which exception. I'm applying the same filtered-catch pattern in the copier's file-creation handler for consistency.

Behaviour should stay the same. A test should check that a locked file and an access-denied file each produce the warning and a false result, and that a readable file passes.